Once a material's need is exactly covered, the forced material picks still keep offering it. A material should stop being forced as soon as the remaining need reaches zero, not only after it goes past zero. Otherwise players keep being pushed toward material they no longer need.

Right now StuffHelper.RemoveNecessaryMa subtracts the count from necessaryMa and drops the entry only when the result is below zero. An exact match leaves a zero entry in place, and RandomThreeMaterials can still treat it as necessary. I could filter out zero entries where the picks are drawn. But then the dictionary would no longer mean "outstanding needs", and every reader of it would need the same guard. Fixing it at the point of removal, by dropping the entry at zero or below, keeps that meaning in one place. Overshoot into a negative count is still removed, and ids not in the dictionary are left alone. The comment there needs rewording to match.

The test sets clothID to 10008 and calls SetNecessary. It then removes 2 of material 100, presumably exactly its need. Because the picks are random, it repeats RandomThreeMaterials 20 times. Each time it asserts that positions 0 and 2 both come back as 4, the value I expect once nothing is forced there.